Setting Host, Port, Name or Password on a gameserver settings object fails with a NullReferenceException when no Server has been assigned yet. Plug-ins set these values directly before any server exists, and those assignments should just work instead of crashing.

The Name, Host, Port and Password properties forward straight to Server and are XmlIgnore'd, so only the Server field is serialized. Nothing creates Server, so it is null until a caller assigns one or deserialization fills it. Any setter called before that dereferences null and throws. Callers that only hold the settings object, like a plug-in filling in an address, should not have to know to create a GameServerData first. The fix is to make each setter create Server when it is null. I am leaving the getters alone, because creating an empty server on a read would hide missing data. I am also not constructing Server in the field initializer, since that would probably change what a freshly created object serializes.

The sibling settings class uses the same forwarding pattern, so it gets the identical setter change, and both doc comments need rewording to match. The test that currently builds a GameServerData by hand should instead set Host and Port on GameserverSettings directly. It should pin down that no exception is thrown and that the values land in Server.IPAddress and Server.Port.